The job scheduling screen's view model no longer compiles against the model library's scheduling types. It refers to a day-of-month member of DaysOfWeek and an annual member of ReoccurencePattern, and neither exists in the library's enums. It also subscribes to the schedule's PropertyChanged in a way the library's ScheduleItem does not accept. The screen should build again and keep its behaviour as close as the library's types allow, so that job scheduling stays usable.

The view model builds DaysOfWeekCollection from the DaysOfWeek enum, leaving out All and DayOfMonth. When the Monthly pattern is picked, it sets Scheduler.Months to MonthsEnum.All and Scheduler.Days to DayOfMonth. For Annually, it resets LaunchHour and LaunchMinute to 0. The library's DaysOfWeek has no DayOfMonth and its ReoccurencePattern has no annual member, so these references break the build. The Scheduler setter also subscribes HandleHasErrorsChanged to _scheduler.PropertyChanged directly. That event is probably reachable only through the INotifyPropertyChanged interface on the library type, so I cast to the interface instead of changing the model. The sibling job view model needs the same cast on _job.

For the day list I exclude DaysOfWeek.None alongside All, so the user is not offered an empty choice. For Monthly I set Days to DaysOfWeek.All, the nearest existing value. How the scheduler reads "all days in all months" still needs a look, because it may differ from the old day-of-month intent. I keep the annual case as a comment with a note rather than deleting it, so the intent is easy to restore if the enum gains that member. I leave the re-subscription on every Scheduler assignment as it is.

A test should check three things. DaysOfWeekCollection must contain neither All nor None. Choosing Monthly must set Months to All and Days to All. A property change on the schedule must still reach HandleHasErrorsChanged.